The navigation tree has three faults. When the start channel has no child channels, its postings are not listed at all. The current channel, and the channels above it, are not reliably shown expanded. When more than one channel could serve as the start channel, a later match can replace the first one found. Readers should see the postings of a leaf start channel and an expanded path to the page they are on. The start channel should be the first match found, depth first.

CreatePostings is only called inside the block that checks whether CurrentStartChannel has child channels. A leaf start channel therefore produces a tree with no postings. Moving that call outside the block fixes it, and CreateTree stays guarded as it is. The expansion logic compares CmsHttpContext.Current.Channel with childChannel, and cnParent with childChannel, using ==. That is reference equality on Channel objects, and two lookups of the same channel probably return different instances, so the match silently fails. Comparing Guid values is a comparison of identity that does not depend on which instance the API hands back. A breadcrumb walk elsewhere is moving to Guid comparison for the same reason, so this keeps the two consistent.

FindStartChannel recurses depth first, but a break only leaves the current loop. A deeper match can then be overwritten by a later sibling in an outer loop. After each recursive call I'll break once CurrentStartChannel is set, so the first match wins, and I'll correct the summary comment to match. This relies on CurrentStartChannel being null before the search starts, which still needs a look at the caller. Tests should pin three things: a leaf start channel listing its postings, the current channel's ancestors rendering expanded, and the first depth-first match being chosen when a later sibling also matches.